On Mono, unplugging the USB dongle goes unnoticed. The toolbar keeps showing "Connected" in green, and the app goes on treating the device as present. A later plug-in is already found there. Removal should be detected as well, so the status and internal state reflect reality.

CheckUSB runs periodically and updates the toolbar label, colour and icon from usb.deviceReady. When the device isn't ready it calls FindUSBDevice, and that search is how a later plug-in gets found where no plug watchers run. Once deviceReady is true, though, nothing ever clears it on Mono. On Windows, the removal handler calls DeviceRemoved. Under Mono that watcher doesn't run, so an unplug is never seen.

My fix is to poll in the else branch. When the runtime is Mono, detected by Type.GetType("Mono.Runtime"), I ask the USB class whether any of its GUIDs still finds the device. If none does, I call DeviceRemoved just as the watcher would, so the teardown logic isn't duplicated. Gating on Mono avoids doing the lookup twice on Windows, where the watcher already works. A test should confirm that after an unplug on Mono the toolbar flips to "Disconnected", and that replugging is found again.